In the settings window, choosing "[ - ] dash" as the time-code separator does nothing. The item does not tick, the profile keeps its old separator, and the time-code format preview never shows dashes. Two delimiter menus are also out of order. The time-code separator list appears fully reversed, starting at the money sign and ending at space and new line. The line delimiter list puts the money sign before the percent sign. Dash should work like every other separator, and both lists should appear in the same order, so users can find the same symbol in the same place.

Each delimiter item in the settings designer gets a Name, a Size and a Text, and most also subscribe a Click handler that funnels into CheckChanged. The handler ticks the item and updates the current input profile. menuInputTimecodesDelimTimeDash has its Name, Size and Text "[ - ] dash" but no Click subscription. Clicking it therefore never reaches CheckChanged: nothing is ticked, dataPlane.timeDelim stays as it was, and the format preview is never rebuilt. The fix is a handler next to menuInputTimecodesDelimTimeSemiColon_Click that calls CheckChanged(sender, true) in the same way, subscribed in the designer alongside the other items. I could attach it from the window's constructor, but that would be the only item wired outside InitializeComponent, so I keep it with its siblings. I still need to check that CheckChanged maps this item to Input.Delimiter.Hyphen. If that mapping is missing, the handler alone won't change anything.

The ordering problem comes from the AddRange arrays, because the array order is the display order. menuInputTimecodesTimeDelim lists its items from Money back to Space. I will reverse it so it runs Space, NewLine, Tab, Underscore, Comma, Period, Colon, SemiColon, Dash, Pipe, Star, Equals, Percent, Money. menuInputTypeDelimLine ends with Money then Percent. Swapping those two makes it end Equals, Percent, Money, which matches the time list. The value delimiter menu probably follows the same sequence, but I should confirm that rather than assume it. Reordering changes only where the items appear. Their names and handlers stay the same, so any lookup by name keeps working.

Edge cases: the time separator preview is probably only meaningful once hour and minute fields are enabled, so a test has to turn those on first. Dash must also behave as an exclusive choice like the other separators, so ticking it should clear whichever separator was ticked before.

A test should open the settings window the way the main window does and click hour, minute and dash through each item's own handler. It should then assert that the profile's timeDelim is Hyphen and that menutxtboxInputTimecodesFormat reads "HH-MM-SS.mmm". Because the percent item moves in the line menu, the test should also select text input with a semicolon value delimiter and a percent line delimiter, and check that the main window still parses a percent-separated line into the expected three axes.